Across the MekormaMicrDictionary wrapper classes, the lazy `UserProperties` getters each build the new dictionary in a throwaway local variable and then copy it into the backing field. The local has a different name in each file (`tmp`, `up`, `local`, `dict`, `d`, and others), and some copies carry stray blank lines. I'd like every one of these getters reduced to the same direct form, so the generated-style code reads the same everywhere and is easier to review and diff. Behaviour must not change.

Today each `UserProperties` getter checks whether `userProperties` is null. If it is, the getter creates a `Dictionary<string, string>`, stores it in a local, assigns the local to the field, and then returns the field. The local serves no purpose, because nothing else touches it between creation and assignment. It only adds noise, and the names and spacing vary from file to file. That variation is the real problem: the same pattern repeated across many procedure and form wrappers should look identical, so a reviewer can tell at a glance that nothing differs.

I'll assign the new dictionary straight to the field inside the null check. I'll keep each file's existing style: the `this.` qualifier where it is already used, the doubled parentheses in the condition, `String` versus `string`, and the fully qualified `System.Collections.Generic` name where that file uses it. I'm deliberately not moving to `??=` or a field initializer. `??=` depends on the language version, and an initializer would make the allocation eager, which changes behaviour. The comment noting that the dictionary is one per procedure because of the singleton stays as it is. This edit does nothing about thread safety. The getter was never synchronized, and it still isn't.

The same edit has to go into every wrapper file that has this getter, including ones I haven't opened yet, so I'll search the project for the pattern. To test it, I'd check that the first access returns a non-null, empty dictionary and that later accesses return the same instance, so values added through the property persist.